After a player pauses and resumes the game, the fish food gauge loses all the time since the player's last login, not just the time spent paused. Someone who started an hour ago loses that hour twice. A resume should deduct only the paused interval.

The save routine in UserSave writes the status to the database through oRMAccess.UpdateUser, but it leaves LastLoginTime untouched. Resuming probably measures the offline interval from LastLoginTime. So if the last login was an hour ago, pausing and resuming subtracts that whole hour from StatusFishFoodGauge, even though a save just ran and already accounted for it.

I'll refresh LastLoginTime right after UpdateUser, reading back user_update_time from oRMAccess.GetUser(). That way it holds the exact timestamp the database recorded, rather than a separate clock reading that could drift from the stored value. Whether pausing actually triggers this save path still needs a check. The test sets a fish food type, sets LastLoginTime to one hour ago, then pauses, resumes and runs two frames. It asserts the gauge stays between 3590 and 3600, which pins down that only the short paused span is taken off.